On Android and iOS the bundled config tables load asynchronously. If syncServerConfig has already delivered a server table, the late local load overwrites it with stale bundled data. Server-synced config should win, across every table helper.

Today the success callback of loadBytesOnAndroidOrIOS assigns localArray unconditionally. It leaves localDic untouched. On mobile this callback runs only when the WWW load finishes. If syncServerConfig has already filled localDic by then, localArray is replaced with the bundled copy. The two no longer agree, and anything reading localArray sees old data. syncServerConfig probably sets localArray as well, which still needs a look.

A non-null localDic already shows that a server sync has happened, so I guard the assignment with it rather than adding a separate flag. Rebuilding localDic from the bundled bytes is not an option, because it would throw away the server table. When no sync has run, localDic is null and behaviour stays the same. A sync that arrives after the local load still replaces things as before. The failure path only logs. Every generated helper needs the same guard, and the old comments about GetById scanning need rewording. A test should run a sync first, then fire the local callback, and check that localArray stays the server's.